The AI gamble action writes a record line for each outcome (text IDs 1102, 1103 and 1104) naming the character, but these calls no longer line up with how the localization manager now expects format arguments. Related actions such as gifting are being aligned too. The gamble action should build its messages in the same accepted form, so it compiles and still shows the character's name whenever the player is at the same location.

Right now each of the three gamble branches checks `MapModel.IsPlayerPosition` for the AI entity's location and region. If it matches, it calls `LocalizationManager.FormatTextID` with the text ID and `aichr.GetName()` passed as a loose trailing argument, then adds the result as a Teal record. The localization manager is being reworked across the project, with `LocalizationType` replacing older type enums and namespace qualifiers dropped. Probably `FormatTextID` now takes its arguments as an explicit object array rather than a params list, or has overloads that make the loose form ambiguous. I still need to confirm the exact signature before relying on that.

I could add a convenience overload back to the manager so single-name calls keep working. But the gift action is moving to an explicit `new object[] { ... }` for its three arguments, and one calling shape across all actions is easier to keep straight than a mix of overloads. So I'll wrap the single name in an array in all three places. The name lookup, the colour, the random amount ranges and the money handling stay as they are.

An array element can be null without confusing overload resolution, so a missing name formats as whatever the manager does with a null argument instead of changing which method is called. Other callers of `FormatTextID` with loose arguments probably need the same treatment, and I should search for them. A test should drive each gamble branch with the player present and check that one Teal record is added whose text comes from the expected ID and contains the character's name. It should also check that no record is added when the player is elsewhere.